In the cloud save/restore dialog, when the cloud has no readable save, the play time correctly reads "None" but a "last saved" date can still appear. That date belongs to the empty or unreadable slot and tells the player nothing useful. The date line should stay blank whenever there is no cloud play time.

The dialog's binding sets the cloud play-time text to the label plus either the formatted CloudPlayTime or TermDefinition.Common.None. The saved-time text looks only at CloudModifiedTime. So when the cloud slot exists but holds nothing readable, CloudPlayTime is null and CloudModifiedTime probably still has a value. The player then sees "None" next to a real-looking last-saved date, which contradicts it. Readability is signalled by CloudPlayTime, so I'll make the date depend on that as well.

I'll require both CloudPlayTime and CloudModifiedTime to have values before showing the LastSavedLabel line. Otherwise the text is an empty string, and I'll update the comment to match. Clearing CloudModifiedTime upstream is an alternative, but the view model may use it elsewhere, so gating in the view is the narrower fix. A test should open the save-to-cloud dialog with no readable cloud copy (CloudPlayTime null) and check that the saved-time text is empty. A second case should check that the date appears when both values are present.